When field settings are read from dbCONF_CAPTURAScampos, the charge, credit, group and capture-id flags always come back False. The stored flags are written as "1", but the reader only accepts the text "SI". Capture configurations should reflect their saved flags. Otherwise charge and credit fields, groupings and the capture id are silently ignored.

The DAL reads each row and sets IsCharge, IsCredit, IsGroup and IsIdCaptura to True only when the trimmed column text equals "SI". Anything else leaves the flag False, including DBNull, which turns into "". The flags are written as "1", so every flag reads back False. The cause is a mismatch between how the values are written and the literal the reader compares against. I am switching the comparison to "1" for all four flags. I am keeping the same trimmed string equality and the same default-False behavior, and I am updating the comment to match. I considered parsing to Boolean or Integer, or accepting both "SI" and "1". I am not doing that because the comment says only the exact written form counts, and it keeps the rule narrow and predictable. I should still check whether any existing rows hold "SI", because those rows would now read False.

Edge cases stay the same. Surrounding whitespace is trimmed, and null, empty, "0" or any other text leaves a flag False. A test should insert a row with each flag column set to "1" and confirm that all four properties come back True. It should also insert a row with "0", an empty value or null and confirm they stay False. It may be worth checking that "SI" no longer sets a flag.